The revision-key label arrays built at startup are not filled from their own keys. For each of the five revised-key sets (network, calendar definition, forecast duration, activity before/after float, lag), startup allocates a fresh label array sized to the keys and then leaves it unused. It writes the labels into a hand-maintained copy in the shared `Da.Program` class and publishes that copy instead. Each label array should come straight from its key array, one label per key, with startup as the single source. Without that, the shared class cannot simply defer to startup, and labels can drift from their keys.

Startup currently builds five key arrays, such as `networkRevisedKeys`, `calendarDefinitionRevisedKeys`, `forecastDurationChangedKeys`, `activityBeforeAfterFloatKeys` and `lagChangedKeys`. For each one it allocates a `...LabelsBuffer` sized to `Da.Program.<keys>.Length`. The fill loop that follows, though, runs to `Da.Program.<labels>.Length`. It writes `Helpers.getRevisionKeyLabel(...)` into `Da.Program.<labels>[i]` and then points the startup field at that `Da.Program` array. So the buffer is allocated and never touched. The published labels are a literal string array in the other class, wholly overwritten in place. If that literal array and the key array ever differ in length, the loop bound comes from the wrong array.

I am also moving `Da.Program` to forward these members to `Da.Startup.Program`. `networkRevisedKeys`, `networkRevisedKeyLabels`, the calendar pair and probably the rest become expression-bodied properties that read the startup fields. Once that happens, the current startup code reads its own label field through the forwarder before anything has assigned it. The loop bound is `Da.Program.networkRevisedKeyLabels.Length`, which ends up as `Da.Startup.Program.networkRevisedKeyLabels.Length` on a field that is still null. That breaks type initialisation for every consumer, including the new dataset-bindings tests that go through `Program`.

The fix is to use the buffer the code already sets up. I bound each loop by the buffer's own length, write the label for `Da.Program.<keys>[i]` into the buffer, and assign the buffer to the public labels field. The key reads can keep going through `Da.Program`, because each key array is assigned in startup just before its buffer is created. The forwarder therefore returns a populated array. I could instead read the startup key fields directly, but that touches more lines for no gain, since the forwarded read resolves to the same array.

I also considered keeping the literal label arrays in `Da.Program` and just fixing the loop bound. That leaves two copies of every label list to keep in sync, which is exactly the drift this aims to remove. The labels should be derived, not restated.

There are a few edge cases. The activity set is named `activityBeforeAfterFloatLabels` in `Da.Program` but `activityBeforeAfterFloatKeyLabels` in startup. I need to check that the forwarder for that name exists and points at the right field, or callers using the old name break. The shared `i` counter is reset to zero before each loop, and that stays the same. Any code that wrote into the old `Da.Program` label arrays expecting them to be mutable storage needs a look. After this, those arrays are owned by startup. Ordering inside the static initialiser also matters: each keys assignment has to stay ahead of its buffer allocation. That holds in the current layout, and I must not reorder it.

A test should check, for each of the five sets, that the label array's length equals the key array's length. It should also check that every element equals `Helpers.getRevisionKeyLabel` of the key at the same index. Reading through `Da.Program` should return the same instances as the startup fields and should not throw during type initialisation. The existing network labels were Start, Finish, Days, Percent and Title. It is worth confirming that the derived labels still come out with those values so the UI text does not shift.